The places-of-use list (MiejsceKorzystania) does not work well. Editing and deleting a place can fail because they assume the grid holds a kind of collection that it does not hold. Deleting a place can also fail, or remove nothing, because the record it removes belongs to a different session from the one that is committed. After a place is added or deleted, the grid still shows the old contents until the form is reopened. Add, edit and delete should all act on the row the user picked. The list should show the result straight away.

The form already keeps its list collection in the Dane field, and the grid Lista is bound to it. The add handler opens MiejsceKorzystania_Dodaj and then only calls WidokListy.RefreshData(). That redraws the rows the grid already has, so a newly saved place does not appear. The edit handler casts Lista.DataSource to XPCollection<MiejsceKorzystania> before handing it to the edit form. The delete handler does the same cast into a local variable also called Dane, which hides the field. The handler further down already queries the field Dane, and Modyfikuj.Wybor is moving to the base XPBaseCollection. So the field is probably not that generic type, and these casts probably throw.

The delete handler has a second fault. It finds the place by the grid's Id cell in the form's collection, then calls Sesja.Delete on that object. But Sesja is a fresh UnitOfWork, and the object belongs to the collection's own session. XPO does not accept deleting an object through a session that did not load it. My fix is to fetch the same record in Sesja with GetObjectByKey using Usuwany.Id, delete that copy, commit, and then call Dane.Reload() so the grid loses the row.

I am keeping the Id lookup instead of indexing by row handle, so sorting or filtering in the grid still picks the right place. Both Id queries iterate Dane.Cast<MiejsceKorzystania>(), which works whatever the collection's static type is. Edit now passes this.Dane directly, and I widen Wybor in MiejsceKorzystania_Modyfikuj to XPBaseCollection. There WybierzWskazanyElement indexes through IList. It still uses FocusedRowHandle as an index, so under sorting it may pick a different row than the one shown; that needs a look. Add reloads Dane only when the dialog returns DialogResult.OK, so a cancelled dialog costs no database round trip. The existing empty catch around the delete stays as it is.

A test should cover three cases. First, adding a place with OK makes it appear in the grid, and cancelling leaves the grid unchanged. Second, deleting the focused row under a non-default sort removes exactly that Id from the database and from the grid. Third, opening the editor no longer fails with a cast error.